Template files lose information when they are copied or loaded. A copy does not keep the edit type or auto-trim settings. Parameter values that contain '=' get cut short. Multi-line RTF text blocks come back with their lines joined together. Copying and loading should keep everything the template holds.

Three small faults lead to the same symptom: data is lost. The copy routine that takes another file copies m_sizeX, m_sizeY, m_transparentColor and the background element. It never assigns m_editType or m_autoTrim, so a copied template quietly falls back to their defaults. I'll copy both fields next to the others.

When a "name=value" line is parsed, it is split on every '='. Only params_arr[1] is probably used as the value, so anything after a second '=' is dropped. Limiting the split to two parts keeps the whole remainder as the value. The check for at least two parts still holds.

In the RTF reading loop, each line up to RTF_END is appended to RTFTextInstance.Text with no separator. That breaks RTF control words that end a line. Appending Environment.NewLine after each line keeps the structure. It does add a trailing newline, which the writer side probably needs a look at so that round-trips stay stable.

Tests should cover three things. A copied file keeps its edit type and auto-trim settings. A value like "a=b=c" parses to "b=c". A multi-line RTF block reads back with its line breaks intact.